The model-update action enum uses a different name for each operation in each place: Remove, Destroy and DeleteMainType; Change, Modify and ModifyMainType; Extend, Create and CreateMainType; Travel and MoveMainType. This makes the analyzer, updater, code generator and tests hard to read and keep in step. They should all use one consistent vocabulary: Add, Update, Delete, Renamed and Nothing.

`UpdateActionComparer` orders `MainTypeAnalysisKey` entries by action. It puts removals first, then changes, then extensions, and ranks everything else after those. It refers to these as `PIN.Remove`, `PIN.Change` and `PIN.Extend`. What `PIN` resolves to is unclear. Probably it aliases `ModelUpdateAnalysisAction`, and that needs a look. Other consumers compare against yet more spellings of the same operations. So once the enum settles on Add, Update, Delete and Renamed, every call site has to move together or the build breaks.

I want a pure rename. The order must stay delete, then update, then add, then the rest. The equal-action early return stays as it is. I will change only the member names, not the branch structure. The updater and code generator need the same rename, and so do the tests that expect `Travel` or `Remove`. A test should check that a sorted set of keys lists deletions before updates, and updates before adds.